Several test classes each set up their own connected window in the same way. ConfigFileTests and ControllerJobTests each keep a private copy of it. ServerTests builds the window inline. Each class also writes the first-run "ss_done.txt" marker in its constructor so the servo guide prompt stays out of the way. The copies differ only in the dialog answer the window is given, which makes them easy to let drift apart. I want one shared way to get a window that is connected to a controller holding a config, with the first-run guide already marked as seen. Every class should use it, so that setup changes happen in one place.

Right now ConfigFileTests and ControllerJobTests each have a static Loaded() helper. It calls MainWindowTests.ControllerWithConfig(), constructs a Window (with "Yes" in one class and no argument in the other), calls Connect, then calls Plug.ClearSent so that assertions only see traffic caused by the test itself. ServerTests repeats most of this inline but does not clear the sent log. All three constructors also write "ss_done.txt" into Application.StartupPath to suppress the first-run prompt. That marker is a precondition of the loaded window rather than of the test class, so it belongs next to the window creation.

I'll put a single internal static Loaded(string answer = "OK") on MainWindowTests, since ControllerWithConfig already lives there and other classes already reach into it. It writes the marker, sets up the controller, builds the window with the given answer, connects and clears the sent log. The default of "OK" is my guess at what a bare new Window() used to mean. I still need to check Window's constructor default and make sure the two agree. If they don't, the ControllerJobTests cases could start answering dialogs differently. ConfigFileTests and ServerTests pass "Yes" explicitly. Each constructor drops its marker write, leaving only Plug.Reset(), plus the gear-file cleanup in ConfigFileTests. Keeping a wrapper in each class was the alternative, but it would just preserve the duplication I'm trying to remove.

One behavioural change: ServerTests now gets Plug.ClearSent after connecting. Its checks look at upload results and server round-trips rather than counting connect traffic, so this is probably harmless, but I'll read those assertions once to be sure. No new test is needed. The existing ones exercise the helper, and they should pass unchanged. The main thing to confirm is that none of them starts seeing the first-run prompt now that the marker is written per window instead of per test class.